Batch printing OTDR traces goes wrong when another trace is already loaded and is not part of the selection. For each page, the batch loads the selected trace, but the trace that was already loaded stays primary. The page image then draws that other trace as the main result instead of the page's own trace. Each printed page should show its own selected trace as the primary result, drawn over the existing one. The other loaded trace should be left loaded and should be primary again once the batch finishes, so the user's workspace is not disturbed.

In the batch print class, the per-page handler clears the tree's SelectedNodes, adds the page's node, and calls OTDR_TreeViewDoubleClick. The comment says this makes CreatePageImage draw that result. That holds only when nothing else is loaded. If another trace is already loaded, loading a new one adds it beside the first, and the first stays primary. CreatePageImage therefore draws the wrong trace as primary. Adding the node to SelectedNodes by hand does not do what a real click in the tree does. So after the double-click load I also want to call OTDR_TreeView_NodeSelect, which mirrors the click and makes the just-loaded trace primary. I'll reword the comment to explain why both calls are needed.

I prefer reusing the existing node-select path over unloading every other trace before each page. Unloading would throw away the user's unrelated loaded traces. The existing test already expects that a selected trace which is loaded gets unloaded first and each page loads its own. What I still need to check is that unloading a page's trace after the page hands primary back to the remaining trace. The test will pin that down.

The existing batch test only starts with B loaded among the selected traces and expects zero loaded traces at the end. I'll add a Z.TRC that is opened first and not selected. With Z loaded first, each page's trace becomes the second curve, which the app probably draws in blue over Z's red. So RedPixels gets an optional Blue flag that swaps the R and B checks, and each page must have more than 100 blue pixels. That proves the page's own trace is drawn as the second curve over Z's. The test already asserts the printed order stays a, B, C. It will also assert that exactly one trace remains loaded and that PrimaryTrace.Node.Text is Z.TRC afterwards.